The DocumentCache fields carry meaningless names: sortedList_0, sortedList_1, sortedList_2, string_0 and int_0. Every caller has to check the doc comments to learn which table or value it is touching. Give them names that say what each holds, with no change in behaviour.

DocumentCache holds five public static fields. The first is a SortedList from file path to Picture window. The next two map a document name to its DrawingSettings and to its AnnotationCanvas. Then comes the current document's name, set on activation, and the shape count when the lists were last rebuilt. Their doc comments already say this, but the numbered names hide it at every use site. That includes Picture's activation and closing handlers, the ruler toggle and the export code, where DocumentCache.string_0 is compared against "Camera". I'll rename the fields to PicturesByPath, SettingsByName, CanvasesByName, CurrentName and ListedShapeCount. Types and initial values stay as they are, and I'm keeping them as public fields rather than wrapping them in properties, so this is purely a rename.

Every reference has to follow. That covers Picture, the main form, and the test fixtures that clear and reset these fields, plus other files that probably still use the old names. Other numbered members I'm renaming alongside, such as ActiveFormHolder.form_0, CalibrateAdd's fields and ShapeEntry.object_0, need the same sweep. The existing tests that open a picture, draw a line and toggle the ruler should pass unchanged apart from the names.